Combining a sprite's fight properties with a property table scales the hp volume stat by the hp percentage bonus instead of its own hp volume percentage. Bonuses aimed at hp volume have no effect, and hp bonuses wrongly inflate it. Each stat should use its own percentage.

The method in FightPropertyTable that builds a new FightProperty adds each flat stat from spriteFightProperty to the table's own value. It then multiplies by one plus the matching percent field over 10000f. Every line follows that pattern, except hpVolume, which is multiplied by hpPercent. This looks like a copy-paste slip from the hp line just above. Because of it, a table carrying only an hpVolumePercent bonus leaves hpVolume untouched, and an hpPercent bonus scales both hp and hpVolume.

The fix is to multiply hpVolume by hpVolumePercent. I'm assuming that field exists on the table alongside the other percent fields, and that still needs checking. Nothing else in the expression changes. A test should set hpPercent and hpVolumePercent to different values and check two things: hp scales only by the first, and hpVolume scales only by the second. I also need to look for balance data or callers that came to rely on the old coupling.